Several windows can't be opened through the UI manager today: the reward/check-in hub, the random chest draw, chat, the achievement-reached popup, trial sweep, the quick-team list, the teammate panel and the top-PK ready check, plus the trials difficulty sub-window. Requests to open them, from menus or from server events like a match being found, do nothing. They should open like every other window so these features can be used.

UIMng resolves every screen through two lookup tables. One maps a GUIType to a window class name, and the other maps a SubGUIType to a sub-window class name. SwitchToUI and GetGui only work for types that have an entry there. Enum values such as COMMONDREWARD, RANDCHEST, CHAT, ACHIEVESHOW, SWEEP, QUICKTEAM, TEAMMATEWND and TOPPKSURE, and the sub-type TRIALSDIFFICULT, have no entry. So opening them finds no class name and nothing appears. The fix is to register each one: CommonRewardWnd, RandomChestWnd, ChatWnd, AchieveShowWnd, TrialSweepWnd, QuickTeamWnd, TeamMateWnd, ToppkSureWnd, and TrialsDifficultWnd as a sub-window. I could special-case creation in the managers that open these windows, but every other screen goes through this map, so adding entries keeps one path.

The names must match the class names exactly, because the lookup is by string. Some of those classes are being written alongside this, for example AchieveShowWnd and RandomChestWnd. Each window sets its own mutual-exclusion flag, and some also set their layer; AchieveShowWnd sits on the TIP layer and is not exclusive, so it can pop up over the city view. The tests should pin down the flows end to end. Claimable achievements should pop up one after another and close when none remain. The check-in calendar should open from COMMONDREWARD. Quick team should open from the task team tab, then TeamMateWnd. A top-PK match-success event should open the ready check, with GetGui returning a live instance each time.